The next-shelter sign script stores its copies of the shelter count and shelter distances in fields with cryptic two-letter names, and its error message refers to one of those names, so anyone reading the console has no idea where the data comes from. Please give these fields descriptive names and make the error message point at the real source. The sign's behaviour and displayed distance should stay exactly the same.

Right now SetSignText copies LevelGenerator.Instance.shelterCount into sC and LevelGenerator.Instance.shelterDistances into sD, then branches on sD.Length. With one entry the sign shows that distance. With none it logs an error that mentions "sD". If sC + 1 reaches or passes the end of the array, it shows the gap between the last two entries. Otherwise it shows sD[sC + 1] - sD[sC]. Finally it appends "m" and updates the NGUI label. The logic is fine, but the names force the reader to scroll up or into LevelGenerator to work out what the fields mean. The log text leaks a private field name that means nothing to someone triaging output.

I'll rename the fields to shelterCount and shelterDistances to match the LevelGenerator members they mirror, and reword the log message to name LevelGenerator. I'll leave the branching, the index arithmetic and the initial array size of 8 untouched, so the empty, single-entry and past-the-end cases behave as before. Both fields are private with no access modifier, so outside code probably doesn't reference them, but I'll search the project to confirm. No test should change. At most, a quick check that the sign still shows the same distances for a few shelterCount values covers it.